In the ground enemy's turn-toward-attraction-point logic, the temporaries have cryptic names (`eu`, `sER`) that hide what they hold: the saved pitch and the target orientation's Euler angles. The base enemy controller uses the same `sER` naming. Rename these so the steering code reads clearly, with behaviour unchanged.

In XCGroundEnemyBase's attraction block, `eu` stores `transform.eulerAngles.x` before `LookAt(allureTarget)`. It is then written back so the unit turns only in yaw. `sER` captures the Euler angles of the "should look at" rotation before the rotation is reset to `orificialQua` and lerped by `RotateSpeed * FrameTime`. The yaw gap to `sER.y` is then compared against `AllureAngle`. The logic is fine; only the names obscure it. The comment above already explains that pitch is kept, so calling the variable `pitch` makes the code match the comment. `shouldLookAtEuler` pairs naturally with the existing `shouldLookAtQua`.

I'm choosing a plain rename over restructuring, for example dropping the Euler copy and comparing quaternions. A restructure could subtly change the threshold test, and that isn't wanted here. The same `sER` appears in XCBaseEnemyController's version, which checks both x and y gaps, so I rename it there too for consistency. No test should change. Behaviour must stay identical, including the `<= AllureAngle` comparison and the x/y wrap handling via `Mathf.DeltaAngle`.